When the test helper restarts the game host in the same process, only the minion data singleton and the spawn bin list are reset. Every other static flag, singleton, event handler and collection keeps its state from the previous run. Tests that restart can then see leftover state and behave differently from a real fresh launch. A restart should leave the game's mutable static state as a new process would have it.

Restart sets GAME_DATA_PATH, nulls MinionDataManager's private static _instance through reflection, clears MinionSpawnManager.SpawnBin.binList, and then calls Host.Program.Start. Those are the two statics it resets. The game assembly probably holds many more: bools, singleton references, delegate-typed events, Unity object references, and static lists and dictionaries. All of them survive a restart. Adding each one by name means the list goes stale as soon as someone adds another static. So I will walk every non-generic type in the assembly that contains GameManager and handle each static field that is declared on it. Fields marked const or readonly are skipped.

A field holding an IList that is not an array gets cleared, and so does an IDictionary. A field is set to its default value when it is one of these: a bool, a delegate, a UnityEngine.Object, or a class from the game's own assembly. Strings, arrays and other value types keep their initial values. That is a knowing trade-off, because their initializers won't rerun. It also means static counters of type int are not reset, so those may still need a look. Readonly collections are skipped entirely, since IsInitOnly comes first, so their contents persist. Open generic types are excluded because their statics can't be read. The existing _instance and binList lines become redundant, provided those fields aren't readonly, which needs a check. A test should restart twice and confirm that a static flag, a singleton and a static list each come back empty.